The TerminalBase terminal settings still depend on the ElavonVirtualMerchant namespace, only to name the old key used when migrating the IP address setting. The shared base should not depend on one vendor's code. Existing configurations must keep their stored terminal IP address.

ITerminalIpSettings marks IPAddress with RenameDeviceKey(nameof(IElavonTerminalIpProvider.CreditCardTerminalIpAddress)). That is the only reason the file imports DeviceIntegrator.Devices.TransactionTerminal.ElavonVirtualMerchant. The settings interface in TerminalBase is generic, but it reaches into one vendor's namespace just to get a string. If I want to move, rename or delete the Elavon interface, the shared base would have to change with it. The sibling IBaseTerminalSettings does the same thing with nameof(IElavonTerminalIpProvider), so I'll fix both the same way.

The old key name is really a persisted identifier. It has to stay as it is even if the Elavon type changes. Tying it to nameof is risky, because renaming that member would silently break the migration. So I'll write the literal "CreditCardTerminalIpAddress" and drop the using. The value doesn't change, so the stored key must still map onto IPAddress. A test should load a configuration that has only the old key and check that IPAddress comes back with that value.